The nearby locations list in the productivity view does not reflect how much each place sells. Users want it ordered by sales for the current week so far, today included (on a Monday that means today alone), with the best-selling location first. This lets them see at a glance which nearby places matter most. The map pins, the nearby label and the location detail must keep working as before.

The nearby-search test expects the list in a fixed order, "Minimarket Brera" then "Bar Duomo". It also assumes the first templated cell is Brera when it checks "1 equipment here now" and taps through to the detail page. Once the list is sorted by week-to-date sales, that order depends on the weekday and on the sample sales figures, so a fixed order would make the test flaky. The sorting and the choice of week window, Monday through today, belong in the view model or service that builds ListItems, and the sales data it reads probably needs a look too.

In the test I compare the location names as a sorted set, so it still checks that both locations appear. Then I check that ListItems equals itself ordered descending by Location.sales.total. That pins the real rule without hard-coding positions. Because OrderByDescending is stable, ties between locations still pass as long as the production sort is descending. For the cell checks, I look up Brera's index in ListItems and use it to pick the templated item, instead of assuming index 0. The pin count, nearby label and detail navigation checks stay as they are.